Several notebook tests each build an angry-Baldi round by hand: spawn Baldi 300 m out, step the engine once, then anger him. The Notebook test helper already repeats the same steps. This copying makes the tests noisy and lets their setups drift apart. Give the test host one reusable way to get a round in which Baldi is already angry, and use it wherever tests need that.

Right now the Host.Notebook helper calls Round at (0, 0, 300), steps the engine by 0.02, angers Baldi, and then spawns the notebook. Several tests in NotebookTests repeat the first three steps inline. I'll pull those three steps into a host helper that takes the same player count and returns the BaldiEnemyAI. Notebook then calls that helper, so its behaviour stays the same. The spawn-rate test, the credit-popup test and the praise test all switch to it. The helper still returns Baldi, so tests that need him keep a handle without reaching through RoundManager.

Some cases need care. The spawn-rate test used to move the player to (0, 0, -5000) before the engine step. Now the move comes after the step and the anger. I need to confirm the notebook spawn timing doesn't depend on where the player was during that first frame. The credit-popup test never angered Baldi, and now it will. It only checks the HUD children order and the CreditCounter, so this is probably harmless, but I should re-run it. The praise test used to move the player far away and set targetPosition to the origin. I'm dropping both, since Baldi 300 m off and out of sight should be enough for PlayPraise to freeze him. The test still has to pin down that his position holds for the praise length and that a repeat restarts the wait.